Several FrontEnd toolbar window methods begin by copying `this` into a local variable and then call some instance methods through that local, while calling others directly or through `this.`. The aliases serve no purpose and make the code look as if the calls target some other FrontEnd. They also leave a reader wondering whether the choice of receiver matters. I want the multiplayer horse, online horse and online multiplayer toolbar windows to call their own methods in one consistent way, with the pointless aliases gone. Button behaviour, relaunch modes and state transitions must stay exactly the same.

Three methods here start with `FrontEnd frontEnd = this;`: DoMultiplayerHorseStartToolbarWindow, DoOnlineHorseStartToolbarWindow and DoOnlineMultiplayerStartToolbarWindow. The local is never reassigned, and it is used only as the receiver for RelaunchLevel and SetMuteOption. Every other call in the same bodies goes through `this.`, including PlayAudioClip, SetFrontEndState and PushFrontEndState. So the local is just a second name for the same object. Calling through it or through the implicit receiver reaches the same virtual method on the same instance.

Nothing captures the alias, such as a lambda or closure that would need a stable copy. In these methods it is plain indirection, and it is inconsistent. For example, the mute button handler calls `this.PlayAudioClip` and then `frontEnd.SetMuteOption` one line later. A reader could reasonably suspect that `frontEnd` refers to some other FrontEnd, maybe one fetched from the scene, and go looking for where it is set. That is the real cost. It adds no runtime cost that matters.

The fix is to delete the local in each of the three methods and call RelaunchLevel and SetMuteOption on the implicit receiver. I could instead rewrite them as `this.RelaunchLevel`, which would match the surrounding `this.` style in this file. But the sibling FrontEnd partial files are getting the same cleanup with unqualified calls, so unqualified is the consistent choice across the class. Adding `this.` everywhere would be a much larger edit for no gain. I will leave the existing `this.` qualifiers on the other calls alone to keep the edit narrow.

Across the class, the same pattern shows up under other names. It is `_this` in the main menu, back, single-player start and pause windows. It is `thiz` in the online handshake and load-level handlers, where it is even declared with a doubled semicolon. It is `h` in Start. In Start the alias is captured by anonymous delegates registered on GameCenterMultiplayerManager and GameCenterManager, and a comment there says the handlers call back through h rather than through this. That is the one place where capture is involved. However, an anonymous method inside an instance method can call instance members directly, because it captures `this` implicitly. Dropping `h` therefore changes nothing, and that stale comment should go with it. In DoPauseWindow, `_this` is declared, but in the visible lines it is probably not used for any call, so the declaration simply goes.

Edge cases: these methods are virtual, but the alias holds the same object, so dispatch is identical either way. I need to check that no local or parameter named `frontEnd` remains anywhere in these three bodies after the edit. Otherwise a compile error or a silent shadowing mistake could slip in. I also need to confirm that nothing else in this file refers to the removed locals. The relaunch choices stay as they are: PAUSE versus RECORD in the local horse copy state, PLAY versus RECORD online, PLAY for the online instant-replay path, and RECORD elsewhere.

For testing, the project most likely has no automated tests around IMGUI windows, so the check is a compile of the whole FrontEnd partial class plus a manual pass. In that pass I would press the mute toolbar button in each of the three windows and confirm the option toggles. I would also trigger retry in horse copy state, both locally and online, and confirm the relaunch uses pause and play respectively. Finally I would start a new horse game and confirm it relaunches in record mode and moves to InGameMultiplayerHorseStart.